WatermarkPasswordBox cannot compile, because WPF's PasswordBox is sealed and cannot be subclassed. We still need a password input that has the same focus handling as WatermarkTextBox and the same fixed border width and font size, so login screens look and behave consistently.

The class currently derives from PasswordBox. Its constructor sets BorderThickness to 2 and FontSize to 17, and it presumably relies on the same focus behaviour as WatermarkTextBox. Deriving fails because PasswordBox is sealed, so inheritance is not an option. The next simplest choice is to make the class a ContentControl that hosts a real PasswordBox as its Content. The constructor keeps its border and font settings, and the inner box is created there too. I prefer this to an attached behaviour on a plain PasswordBox because it keeps the existing type name, so callers and XAML that reference WatermarkPasswordBox still resolve.

The catch is that anything that treated this object as a PasswordBox now breaks. Reading Password, calling Clear, handling PasswordChanged, and the focus handlers all have to go through the inner box. Those call sites in other files need a look and probably need updating. Whether FontSize flows into the inner box depends on WPF's inherited properties, and border thickness may need the same check. I also want to confirm that keyboard focus reaches the inner box rather than stopping at the wrapper. A test should check that a typed password is readable from the inner box and that focus lands there.